When a new patient file is opened with card structures loaded but no beneficiary chosen, the current patient structures are rebuilt as if it were a stored file in degraded mode. A new file has no identity yet for the DMP, so it should keep the existing card structures and not be rebuilt.

Right now the block calls initialisationPatientCourant() when VITALE.assure.Fields Is Nothing or when benec = 0. The benec = 0 case is meant for a stored file opened without a card, where the saved data has to be set up in degraded mode. But nouveauPatient can also have benec = 0. That sends a new file through the same degraded initialisation, even though it has no stored identity to rebuild for the DMP. The next branch, ElseIf Not nouveauPatient, already leaves new patients out of choosing a patient for the DMP. So the new-patient case is probably meant to skip the reinit as well whenever structures already exist.

The fix is to narrow the benec = 0 test to Not nouveauPatient. The Fields Is Nothing case stays unconditional, because the three field reads below still need data. The comment needs to explain why new files are excluded. A test should check three cases. A new patient with existing Fields and benec = 0 does not trigger initialisationPatientCourant(). A stored file with benec = 0 still does. Nothing Fields always does.